In the cadastro view model, navigating between records crashes when the controller returns no result. A failed save silently hands back the unsaved entity, as if it had succeeded. Both failures should leave the form stable: keep the navigation state unchanged on a failed move, and tell the user why a save failed.

Right now Navigate reads result.Value with no null check and copies CanNext and CanPrevious from it. When the controller call fails and returns null, or returns a result whose Value is null, this throws a null reference exception. That exception escapes the navigation command. I'll null-conditionally read the value and return null early, so _canNext and _canPrevious keep their previous values. The callers are already typed for a nullable NavigatedInfo<T>, but I should probably check that each one handles null rather than dereferencing it.

In the save path, the catch block returns this.Entity. To the caller that is indistinguishable from a successful save. The fix is to call Notification with the exception message and return null, matching how a failed validation already reports. The finally block still releases the lock either way. A test should cover three things: a null navigation result leaves the flags as they were, a save that throws produces a notification, and that save returns null.